The REST server dials each gateway with its own hand-built originate string, which tags the call with "agbaravoip_app=true" instead of the "agbara_app=true" the API's originate and bridge use. REST-originated calls should be dialed in exactly the same format, so the variable and options stay consistent everywhere.

The REST server's originate currently pops a gateway and formats its own bracket: extra_dial_string first, then "agbaravoip_app=true", originate_timeout, ignore_early_media, and absolute_codec_string when codecs are set, followed by gw.gw/gw.to. APISocket.DialString already describes one gateway attempt for originate and bridge, but it puts "agbara_app=true" after the extras. It is an internal instance method, so the REST side could not reach it and grew its own copy, which drifted. I could fix the variable name in place, but then the two copies would drift again. Instead I make DialString public static, since building the string needs only the Gateway. I also point Bridge at APISocket.DialString and add the Meltaren.Agbara.API using here.

The REST code appends codecs explicitly, so I still need to confirm that DialString emits absolute_codec_string. Otherwise REST calls would silently lose codec selection. I also need to check any listener that looks for agbaravoip_app, because the variable name changes for these calls. A test should pin down two things: that the REST originate command equals "originate " + DialString(gw) + " 'park' inline", and that the documented example string still comes out unchanged.